Reading the Timberline settings under HKLM fails for users who don't have write access to that key. The general settings key is opened for writing even when the code only reads from it. Reads should work for ordinary users, and write access should be requested only when a value is actually stored.

The `_GeneralKey` property opens `TIMBERLINE_SUBKEY` under `Registry.LocalMachine` with writable set to true. That means every read that goes through it asks for write access to HKLM. For a non-elevated user this probably throws or returns nothing, so plain reads break. Most callers of `_GeneralKey` likely only read values. The one write I can see is in the setter that stores `SIM_SERVER_VERSION`. I'm changing the property to open the key read-only and having that setter open its own writable handle.

I considered adding a second writable property. With a single writer, an inline open is simpler. That setter is already wrapped in a try/catch, so a permission failure there stays contained. I still need to look for any other `SetValue` or `DeleteValue` calls on `_GeneralKey`, because those would now fail on a read-only handle. Neither path disposes its key, and that stays as it is. A test should confirm that reads succeed without admin rights and that setting the version still writes the value when run elevated.